The Start method that halves the "cooldown" state's WorkTime when the NEGATIVE_EFFECTS_COOLDOWN_DOWN bonus is active uses cryptic locals (pp, sd). They are hard to read and review. Give them descriptive names. Behaviour must not change, in line with the wider cleanup of terse names elsewhere.

Right now Start takes the player profile from GameController.Instance.Profile into pp. It looks up the "cooldown" state through an optional InteractableObject component into sd. If the bonus is active and the state exists, it halves sd.WorkTime. The logic is fine; the names are the problem. Readers have to decode pp and sd, and the same kind of terse naming (c, obj, arg0) is being cleaned up in other files. So I am renaming them to profile and cooldownState.

I keep the expression order and the null-conditional on GetComponent exactly as they are. The null check on cooldownState still sits after the IsBonusActive call. A missing component still gives a null state and skips the halving. The profile is still not null-checked. Both variables are method-local, so nothing outside needs updating. A quick test should check that WorkTime is still halved only when the bonus is active and the state exists.